When the JSON serializer gets a plain string rather than an object or array, it wraps the text as {"root": "text"} with no escaping. Any quote, backslash or control character in the text then yields invalid JSON that clients cannot parse. Wrapped strings should always come out as valid JSON, with the content escaped as a proper JSON string value, in both the string-returning and stream-writing paths.

Both Serialize<T> and the stream-writing method check whether strContent already starts and ends with braces or brackets. If it does, they pass it through untouched. If not, they build the wrapper by plain concatenation: strRootTagName, then the raw strContent between quotes. A value like He said "hi" or C:\path therefore closes the string early or forms a bad escape. The doc comment admits this, so it needs updating along with the code.

I'll run the content through HttpUtility.JavaScriptStringEncode in the wrapping branch of both methods. That escapes quotes, backslashes and control characters into JSON-compatible sequences, so I don't need a hand-written escaper. This is probably the right place for the fix. Routing the string through the underlying serializer would be the alternative, but it would change what the pass-through branch produces. I leave strRootTagName unescaped, since callers supply it. The sibling serializer also trims a leading BOM (\uFEFF) from its decoded output, probably so that strContent doesn't carry a stray character into the wrapper or the brace check. Tests should confirm that text with quotes, backslashes and newlines round-trips through a JSON parser in both the string and stream outputs, and that content already in object or array form stays byte-for-byte unchanged.